The invoice entity in ERP.Database carries only payment status and dates. It cannot hold the invoiced amount or the invoice number, so screens and reports have nothing to show or search by. Invoices need both values stored and exposed like the other fields.

Right now the invoice class keeps only HasBeenPayed, InvoiceDate and PaymentDate. Each of these is a private field with a property whose setter goes through SetProperty and passes nameof, so change notification fires. The amount and the invoice number are missing, and that is the gap to close. Several sibling entities in ERP.Database are also getting their missing numeric and key columns in the same pass: Price, Ratio, Sequence, Limit, the RebateRow quantities and some foreign-key ids. So I'm treating this as one sweep to bring the entities in line with the stored schema.

I'll add the two members using the same backing-field and SetProperty pattern as the existing properties, not auto-properties, so binding stays consistent. Amount is a non-nullable decimal, because every invoice has a value. I still need to check that the column doesn't allow nulls, or loading will fail. InvoiceNumber is a string and may be null. Its column length and any uniqueness rule still need a look in the mapping or migration. I also need to check how the decimal column's precision is configured. A test should confirm that both properties round-trip through the context and raise PropertyChanged under their own names.